The ride-editing fragment has names that mislead. The switch field is spelled `isActiveSwtich`, and the handler attached to the update button is called `CreateWayButton_Click`, even though it sends an `UpdateWayCommand` for an existing ride. Sibling fragments have the same kind of problem, with names like `myFriendresponse`, `spinnnerWays` and `temperationAbbreviation`. These names make the code harder to search and to read, and the handler name suggests the wrong action. I want the identifiers in these fragments to say what they are. The app's behaviour must stay exactly the same.

In the edit-ride fragment, OnCreateView looks up the Switch with id `isActive` and stores it in `isActiveSwtich`. It then attaches `CreateWayButton_Click` to the `btn_updateWay` button. The handler returns early unless `way?.Success` is true, logs "Update Ride" to analytics, and builds an `UpdateWayCommand` that takes the switch's Checked state. So the handler updates a ride and never creates one, and the field name is misspelled. The code works; only the names are wrong. The field becomes `isActiveSwitch` and the handler becomes `UpdateWayButton_Click`, which matches both the button id and the command it sends.

This is a pure rename, so the edits are the field declaration, its assignment from FindViewById, the place where it is set from `IsWayActive` while the ride loads, the argument passed to `UpdateWayCommand`, the method declaration, and the `Click +=` subscription. The subscription and the declaration must change together, or the build breaks. Both are private, so nothing outside the class should refer to them. The handler is attached only in code, but I still want to search layouts and other files for the old names in case something refers to them as text.

The same pass covers the neighbouring fragments. `myFriendresponse` becomes `friendsResponse`, `spinnnerWays` becomes `spinnerWays`, and `temperationAbbreviation` becomes `temperatureAbbreviation`. That last field is protected, so any subclass that reads it has to be renamed too, and I need to check for those. In the week fragment, `this?.MeltevelActivityBase` is reduced to `MeltevelActivityBase?`. `this` is never null inside an instance method, so the null check on `this` has no effect and removing it changes nothing. I leave the resource ids, the analytics event text and the command arguments as they are, because changing any of them would change behaviour.

No new logic is added, so a compile and a manual check are the main tests. On the edit screen, tapping update before the ride has loaded should still do nothing. After the load it should send an update carrying the current state of the switch. The switch should start in the state given by `IsWayActive`. The friends screen should still report the right error code when one of its two loads fails, and the week filter spinners should still save and clear their selections as before.